Several test classes each carry their own copies of the same small helpers: a vector shorthand, an approximate-position assertion, a left-click simulator, child-object and collider-block builders, and a prebuilt test car. The copies have already drifted. One near-check takes a tolerance and another does not, and one click converts world points while another takes screen points. Every new test class copies them again. I want one shared set of helpers that all scene tests use, with the existing tests keeping exactly their current meaning, so future tests stay short and consistent.

Right now the camera tool tests define a private `Near` that asserts two vectors are closer than a tolerance, 1e-3 by default, and reports "a != b" if not. They also define a `Click` that sets `Input.mousePosition` to a screen point, presses button 0, steps, releases and steps again. They write `new Vector3(...)` throughout. The drone tests have a nearly identical `Near` without the tolerance parameter, the same screen-point `Click`, and a `Child` that returns a Transform. The car tests expose `internal static` `V`, `Part<T>`, `Car` and `Block`. Their local `Click` takes a world point and converts it through the camera itself. None of this is wrong, but it is duplicated and inconsistent.

All of these classes already derive from `SceneTest`, which resets the engine per test. That makes it the natural home: `protected static` helpers there are visible to every scene test without a qualifying class name. I considered a separate static helper class, but that would still need `TestHelpers.V(...)` everywhere or a `using static`. Inheriting from the base they already share is simpler. So `V`, `Near` with an optional tolerance defaulting to 1e-3, a generic `Child<T>`, `Block`, `Car` and a single `Click` move into `SceneTest`.

For `Click` I have to pick one signature. The screen-point form is the general one, because a caller with a world point can wrap it in `cam.WorldToScreenPoint`. The world-point form would force callers that already hold screen coordinates, like `Click(V(500, 300))` or `Click(Input.mousePosition)`, to do something awkward. The camera tool tests already pass screen points, so for this file `Click` keeps its meaning and only the local definition disappears. The car test's one world-point call becomes `Click(cam.WorldToScreenPoint(V(0)))`.

In this file I remove the local `Near` and `Click` and replace every `new Vector3(...)` with `V(...)`. That covers the rig's start position, the drag deltas, the ground block's position and scale, the target points and the screen coordinates. `V` defaults y and z to zero, so `V(10, 0)` equals `new Vector3(10, 0)`. The local `Drag` helper and `Rig()` are specific to these tests and stay here. The name `Near` must resolve to the inherited member, which works because nothing local shadows it after the removal. Argument order is unchanged, expected first, so the failure messages read the same.

Elsewhere, the drone tests lose their `Near`, `Child` and `Click`. Their `Child(u, "cam", ...).gameObject.AddComponent<Camera>()` becomes `Child<Camera>(u, "cam")`. For the shoot transform, `Child<Transform>` returns the existing Transform, because `AddComponent<Transform>` returns the object's existing Transform. I still need to confirm that this holds in this engine. The car tests drop their definitions, and two `Vector3.Distance(...) < tol` asserts become `Near`, one with an explicit 0.01 to keep its looser tolerance. Since `CarTests.V`, `Car` and `Block` were `internal`, I should check whether any other class reaches them through `CarTests.` and switch those callers to the inherited names.

This is a pure refactor, so no new test is needed. What must hold is that every existing test in the camera, car and drone classes still compiles and passes with identical assertions and tolerances. The main things to watch are the default 1e-3 tolerance and the screen-versus-world meaning of each `Click` call site.